When I save an intercommodity spread rule, a commodity code is wrongly reported as already used whenever it is a substring of a code in another rule. For example, a new rule with "C" (corn) is rejected because rule 1 has "CF" (cotton). Only genuine duplicates of a code should block saving, so valid rules can be created.

The duplicate check in the edit VM goes through `filterList`. It skips the rule being edited unless `IsAddAction` is set. Today it tests `p.EnFutucodeType.Contains(item.Value)` on the raw string, so "C" matches inside "CF" and inside any comma-joined list that holds a longer code with the same letters. The error message uses `FirstOrDefault` with the same predicate to report the rule number, so both places need the same fix. Otherwise the message could name the wrong rule, or dereference null if the two predicates disagree.

I'll split `EnFutucodeType` on ',' and test membership code by code. This assumes the stored value is comma-separated without spaces; I should confirm that in the save path. The exchange menu filter already matches whole codes from the MelvinexExchangeTypeFilter setting, so that code needs no matching look. A test should set up rule 1 with "CF" and a new rule 2 with "C", press OK, and assert that the request actually reaches the server carrying "C".